The lung model plugin writes airway resistance values into the model's parameter variables as text. On machines whose regional settings use a comma as the decimal separator, those values come out as text like "0,5" rather than "0.5". The model side probably then misreads them or rejects them, so the simulated left and right airway resistances are wrong depending on the operator's locale. Resistance values sent to the model should use the same decimal format on every machine, whatever the Windows regional settings are, for all left and right resistance settings.

Each resistance property in this plugin follows the same pattern. It takes the requested value and, after the check shown, raises it to BranchMinRes when needed. It then assigns Val.ToString() to a variable under Parameters.Modules["(lung_model)"]. The combined right and combined left setters write both r_*_in and r_*_out between BeginSet and EndSet with the same value. The individual setters write only r_right_in, r_right_out, r_left_in or r_left_out. In every case, plain ToString() uses the current thread culture, so the decimal separator follows the user's regional settings.

The cause is simply that formatting is culture-sensitive while the model's parameter strings are probably parsed as fixed-format numbers. I will pass CultureInfo.InvariantCulture to every one of these ToString calls so the output always uses a period and no grouping. I could force the thread culture to invariant somewhere at startup instead. That would also change how the host UI shows numbers and is far broader than this problem, so I will fix the six properties directly. I will leave the default format specifier alone. The only goal is a stable separator, not a change in precision.

All eight writes need the change. If I miss one, a combined setter and its matching single setter would produce different strings for the same value. The clamped BranchMinRes path goes through the same assignment, so it is covered too. CultureInfo lives in System.Globalization. I still need to check whether the file already has that using directive, and add it if not. The reading side, and any other plugin that writes to Parameters.Modules values with plain ToString(), probably deserves the same review, but that is outside this file.

A test should run under a comma-decimal culture such as de-DE. It should set a fractional resistance through each of the six properties and assert that the stored variable string uses a period. It should check that a value below the minimum is stored as BranchMinRes in invariant format. It should also confirm that the combined setters leave r_*_in and r_*_out with identical strings.